The proxy's CancelAsync reaches the inherited cancellation by casting itself to a fixed framework class. That is hard to read, and it would skip any cancel logic in an intermediate base class. It should call the inherited version plainly, behave the same, and keep its comment accurate.

Today CancelAsync hides the inherited method, runs this.Validate(), and then casts this to System.Web.Services.Protocols.HttpWebClientProtocol to call that class's CancelAsync without binding back to itself. The cast works, but it names one class in the hierarchy. If an intermediate base, which may be WebServiceProxyBase and still needs a look, ever declares its own CancelAsync, the cast jumps past it. base.CancelAsync(userState) binds at compile time to the nearest inherited version, does not recurse, and says what is meant. Where no intermediate class declares one, it still lands on the HttpWebClientProtocol method, so behaviour should not change.

The summary comment mentions "the cast", so I reword it to refer to base.CancelAsync. The sibling proxies use the same cast pattern and get the same edit. A test should check three things: Validate runs before the cancel, cancelling a call started with a given userState raises its completed event with Cancelled set, and the call returns without recursing.